The W2 responsibles workflow has no test coverage. Nothing checks that a responsible can be assigned to a plant, have its people and deadlines changed, reach the plant's child elements through inheritance, and then be removed again. I want a test that covers this whole lifecycle, so that later changes to responsible handling cannot quietly break who is notified for an element.

The test class already has scenario tests such as the W5 device-test lifecycle. Each one opens a fresh dataset through TestData.Open and drives the DataXxx modules directly. I'll follow that pattern for W2. I create a parent element "ANL" and a child "ANL-001" with Common.AddElement and attach a responsible to the parent with DataResponsibles.InsertResponsibleElement. SelectResponsibles should then return exactly one row, and its ElementName should be the parent's name, "Anlage". That confirms the join to the element table.

Next I call UpdateResponsibles with a person list "4711;" and the numeric arguments 20 and 3. The key check is inheritance: SelectElementResponsibles for the child should return "4711" with the trailing separator gone. The table variant for the child with 20 should return one row, but zero when the extra flag is True. I believe that flag limits the result to responsibles set on the element itself and excludes inherited ones, so I still need to confirm its exact meaning in DataResponsibles. Deleting by the row's ID should leave SelectResponsibles empty. No production code should need to change unless one of these assertions exposes a bug.